The UI tests create tasks by driving the main form in several places, and each place has its own hand-written sequence of clicks and field assignments for "追加", participants and subject. The ManHour tests also do their own login and dialog handling instead of using the shared harness the task tests already use. This duplication makes the tests long and easy to get out of step. The wanted outcome is one shared way to add a task and a participant, used by all test classes, with the ManHour tests written against the common logged-in-admin harness.

Right now ManHourTests has a private Task helper that takes a Dialogs object. It logs in as admin through Ui.Login and clicks buttonADD01_Click to open the detail area. It sets comboBoxTAG to index 0 and the subject to "工数", sets the start and end hours to 9 and 18, and adds admin and user1 as participants with 60 minutes each by setting comboBoxUSER, textBoxSMANHOUR and calling buttonPARTICIPANT_Click. Then it clicks buttonADD01_Click again to save, selects the task, and returns the form. Every test then wraps that in Ui.Run with its own using block for Dialogs. The task tests already carry private AddTask and AddParticipant helpers that do exactly this, so the same sequence lives in at least two places. The tag tests and the mail tests repeat it inline as well.

The cause is simply that the helpers are private to one test class. I want to move AddTask and AddParticipant into the shared Ui helper class as public statics. AddTask clicks add, picks the first tag, sets the subject, runs an optional fill callback, and clicks add again. The order matters for callers that override the tag. The callback runs after the default tag is set, so the tag test can pass a fill that sets SelectedIndex to 2. Its inline version set the subject before the tag, but both happen before the save click, so the result should be the same.

For ManHourTests I will switch every test to Ui.RunMain("admin", (main, d, dir) => ...), the harness the task tests already use. The test then gets the logged-in main form and the Dialogs instance directly. So Task no longer needs to log in or return anything. It becomes a void method taking main, calling Ui.AddTask with a fill that sets the hours and adds the two participants, then ClickTask. The tests lose one level of nesting. The using block is gone, probably because RunMain disposes the Dialogs itself. I should check that before relying on it. Otherwise queued dialog expectations could leak or never be verified.

One edge case is the test where user1 also logs in. It still calls Ui.Login("user1", "user1", d) with the d that RunMain hands in, so both forms share one dialog queue as before. Another is the login message. The task tests assert Assert.Empty(d.Messages.Skip(1)), which hints that RunMain's login leaves one message. The ManHour tests only use Assert.Contains on messages, so an extra entry does no harm. The mail test keeps its own login, because it writes mail files before logging in, but it can still use Ui.AddTask with just a subject.

Beyond ManHourTests, the task tests must call Ui.AddTask and Ui.AddParticipant instead of their private copies, and the private copies go away. The tag test and the mail test lose their inline sequences. The task tests' old Click helper stays for other handlers.

No new behaviour is being tested, so the existing tests are the check. After the refactor, each ManHour assertion must still hold. That covers the "09:00～18:00" time span, the totals strings such as 予定工数計 60分 against 90 or 120 actual, view-only rows for other users and completed tasks, and refusal when the end is before the start. The task test that checks main.Height equals 780 inside the fill callback also confirms that the callback still runs while the detail area is open.